When a bed-load vector file that was written with bottom track as its tracking source is read back in text mode, the program switches the view to bottom tracking. A bed-load file should stay on the GNSS (external GGA) track so that the drawing and its outputs come out right.

After a text-mode file is loaded, the code passes LoadFileTrackingMode straight to selectTracking, so the tracking source written in the file decides the mode. For a bed-load vector file (CheckBedloadVel) written with bottom track, that means the display switches to BT, and then MainFormAction.UI2Item and DrawTrackVector draw from the wrong source. Bed-load velocity is probably measured against bottom track, so bottom track cannot also serve as the reference track. The GNSS position has to stay.

I plan to fix this at the single call site. When CheckBedloadVel is set and the loaded mode equals the BT resource text, I pass the external-GGA resource instead. Every other mode passes through unchanged. Changing selectTracking itself could affect other callers, which is why I keep the fix here. A test should open a bed-load file written with BT and assert that the GGA tracking ends up selected. It should also check that a non-bed-load BT file still selects BT.